The pool manager and the pool class are full of explicit casts that do nothing. Every lookup by tag casts to ObjectPool even though the pool collection already hands back ObjectPool values, and the pool casts the result of instantiating its prefab to GameObject with "as". This noise makes the code look as though it still uses an untyped collection, invites readers to wonder whether a lookup can fail with a cast error, and draws IDE warnings. Please tidy these so the code reads plainly, with no change in behaviour for anyone using the pools.

The manager keeps its pools in ObjectPoolsList, keyed by the prefab's tag. Every method that needs a pool indexes that collection and immediately casts the result to ObjectPool: the init path when a tag is already registered, GetPooledObjectsList, GetInactiveObject, GetActiveObject, GetListActivePooledObjects, SetActive, both deactivate methods, and AllPooledObjectsActive. The indexer already returns ObjectPool, so each cast is a no-op the compiler accepts only because it converts a type to itself. The pattern probably dates from a time when the collection was untyped, and it now misleads: a reader sees the cast and assumes the stored values are plain objects that might be something else.

The cause is not a bug but leftover code. Nothing fails today. The cost is readability, plus analyzer warnings about redundant casts across a file that is otherwise small. Because the same line is repeated nine times, fixing it piecemeal would leave the file inconsistent, so I want to remove every one of these casts in one pass.

I could go further and factor the repeated lookup into a single private helper, or switch the lookups to TryGetValue. The code half-invites that, since only the init path and the Deactivate methods check ContainsKey first, and the comments call out that indexing an unknown tag throws KeyNotFoundException. But either of those would change how a missing tag behaves. TryGetValue would also need a decision about what each public method returns when a tag is missing. That is a separate change with its own callers to review. Here I only drop the casts, so each method keeps its exact control flow and its exact exception behaviour. The ContainsKey guards in the deactivate methods and the unguarded indexing elsewhere stay as they are.

The pool class has the same kind of noise in AddGameObjectToPool. GameObject.Instantiate(pooledObject) is followed by "as GameObject". Unity's generic Instantiate returns the same type it is given. So as long as pooledObject is declared as GameObject, which I still want to confirm in that class, the call already yields a GameObject and the "as" conversion can never produce null. I will drop it there too, so the two files read alike. The new object is still set inactive straight away, and the comment about that stays accurate.

On edge cases, removing a cast from an expression whose static type already matches changes neither the compiled semantics nor the runtime checks. A registered tag returns the same pool instance as before. An unregistered tag still throws from the indexer in the unguarded methods, and the guarded methods still do nothing. The only way this could break is if some pool entry were stored under a looser static type. That would surface as a compile error rather than a silent change, which is the right failure mode. I should still rebuild and check that nothing else in the project relied on these lines compiling a particular way.

For tests, the point is that behaviour is unchanged. A test should register a pool for a tag and confirm that GetInactiveObject, GetActiveObject, SetActive and the deactivate calls move objects between the inactive and active lists as before. It should also check that AllPooledObjectsActive reports correctly once every object is in use. Another check should confirm that objects the pool creates are GameObjects that start inactive. A clean build with the redundant-cast warnings gone is the other thing to confirm.